When a document item is edited, its cost is never saved. Every other edited field is written back to the stored XML, but Cost keeps its old value. Updating an item should also persist its new cost, so that stored costs stay accurate.

Right now the Update method on document items finds the matching DocumentItem element by ID in DocumentItemXML. It then writes the listed fields back with SetElementValue: DocumentID, ProductID, and so on through NetAmount, GrossAmount and TaxAmount. Cost is deliberately skipped, and a comment even says that cost is never updated there. So any change a caller makes to item.Cost is silently dropped, and whatever reads the stored item later gets the stale value.

The fix is to write Cost alongside the other amounts and to drop the comment's claim about cost. If the element has no Cost child yet, SetElementValue adds one, so older records work too. If the value were null, SetElementValue would remove the element, so it depends on how Cost is typed and needs a quick check. I'll look at whether the add path writes Cost the same way, so the XML stays consistent. A test should update an existing item with a different Cost and assert that the stored element now holds the new value while the other fields still update as before.